When I edit an order and type a counterparty symbol, the order is saved as if that counterparty always lived in the dictionary "KTH". A counterparty defined in any other counterparty dictionary ends up with the wrong dictionary reference. The order list then cannot show that counterparty as the ordering party. Saving should record the dictionary the counterparty actually belongs to.

Right now `Zapisz` sets `ent.sySlowKth` to the literal "KTH" whenever `ent.CounterpartySymbol` is not null. The symbol alone does not identify a counterparty. It is meaningful only together with the dictionary (`SySlow`) it belongs to, and installations can define several dictionaries of the counterparty category. So a symbol from, say, dictionary "TZK" is stored under "KTH". The lookup of the ordering party's name then finds nothing, or finds the wrong record.

I'll look the dictionary up at save time. I take every `XNagObEw` header of category `CntrlXSZlec.KategoriaKontrahentow` and return the first one for which `XSlKth.CzyIstnieje` finds the symbol. If none matches, `sySlowKth` becomes null, same as when there is no symbol. `IsDonor` still follows only the symbol. If the same symbol exists in two dictionaries, the first header returned wins, which I accept for now. Adding a dictionary picker to the form would be a larger UI change. A test should create a separate category-K dictionary ("TZK") containing "TZK1", type that symbol into the change-order window for TZ2, and check that the list shows the counterparty's name. The test also needs to clean up those rows afterwards.